The point-address strings for the device classes (button, volumes, ringtones, FM, clock, arming, corridor light, smoke and gas sensors, door lock, CT light) are built from bare numbers such as 13, 14, 4, 8 and 85. Nobody reading them can tell that 14 means a multi-output cluster or that 85 means present value, and the same meaning is spelled out by hand in many places. I want these addresses to read as named point types and property IDs. The resulting strings, such as "14.1.85", must stay exactly the same so devices keep responding.

Each public readonly static field in this class except OBJECT_ZIGBEE_CHANNEL puts together a three-part address: an object/point type, a cluster or instance ID from one of the string fields above (Alarm, Doorbell, Music, FM, Url, Clock, arming, corridor_light and so on), and a property ID. The type and property parts pass through Convert.ToString, and all three parts are joined with dots. The type part is always a literal. It is 13 for the button press state, 14 for every MO cluster point, 12 for illumination and 410 for the someone-in sensor. The property part is 85 for present value, and 1000, 111, 113 or 1006 for volume, status flags, time delay and brightness. The only explanation of these numbers lives in doc comments like "14.1.1000".

The trouble is readability and duplication, not behaviour. The value 14 appears dozens of times in this file alone, and the same numbers repeat in the smoke and gas sensor classes, the door lock and the CT light class. A wrong digit in one of them would quietly point at a different object. The project already uses names for these protocol values: ApolloPointBaseType.PointBaseType_MO_Cluster, PointBaseType_Multi_State_Input, PointBaseType_Binary_Output and PointBaseType_Device, plus ApolloProperty.PROP_PRESENT_VALUE. I want to use those names in place of the literals.

I am keeping the existing concatenation and changing only the arguments to Convert.ToString. I could rewrite the fields with string interpolation or add a helper that builds the address. That would touch far more lines and make it harder to check that every value comes out the same. Keeping the current form lets each field be compared on its own. The mapping I apply is 14 to PointBaseType_MO_Cluster, 13 to PointBaseType_Multi_State_Input and 85 to PROP_PRESENT_VALUE. In the other classes, 4 becomes PointBaseType_Binary_Output and 8 becomes PointBaseType_Device. The button field is named OBJECT_AO_press_state but uses type 13. I am mapping it to the multi-state input name to keep its value, and leaving the field name as it is.

The main risk is formatting. These fields only keep their values if Convert.ToString on the named members still produces the digits. If ApolloPointBaseType or ApolloProperty are integer constants, that works. If either one is an enum, Convert.ToString would return the member name instead, and every address would change. I need to look at how both are declared before relying on this. Some numbers have no replacement this time: 12, 410, 1000, 111, 113 and 1006 stay as literals. The literal string "8.0.2024" for the Zigbee channel also stays. The doc comments that quote concrete strings such as "14.1.1000" and "14.12.85" remain correct as long as the values hold.

The same substitution goes into the sibling device classes so the codebase is consistent. The natgas and smoke sensors, the door lock's OBJECT_MULTI_STATE fields and the CT light's power, level and colour temperature fields all need it. Any other class that builds addresses from 13, 14, 4, 8 or 85 probably needs a look as well.

A test should pin down the exact strings. OBJECT_MO_CLUSTER_Alarm_PROP_VOLUME must equal "14.1.1000". OBJECT_MO_CLUSTER_FM_PROP_PLAY_URL must equal "14.12.85". OBJECT_AO_press_state_PROP_PRESENT_VALUE must start with "13." and end in ".85". The CT light's OBJECT_BINARY_PV_STATE_PROP_PRESENT_VALUE must equal "8.0.2009". A few such assertions would catch any constant that formats as a name instead of a number.